The startup code has leftover casts that make it hard to read. OSVersion is boxed to object before ToString is called, with a comment about .NET 1.0.3704 compatibility. The two connections are cast to DbConnection, which pulls in an extra using just for those casts. I want this cleaned up so the code reads plainly. Desktop detection and the connection-open check must keep giving the same results.

Right now runOnPC is computed by boxing System.Environment.OSVersion to object, calling ToString, and checking whether the result contains "NT". The comment says this is for backwards-compatibility with .NET 1.0.3704. At the end of the initialisation method, the return value checks that both pc.oiDoklady.oleCon and pc.oiStatic.oleCon are in ConnectionState.Open. Each connection is cast to DbConnection first, and System.Data.Common is imported only for those casts. ToString is virtual, so calling it on the OperatingSystem directly gives the same string and keeps the "NT" check unchanged. The oleCon fields are probably typed as concrete connections that already expose State, so the cast adds nothing. I still need to confirm their declared type in the pc objects before I drop the cast.

I'll also remove the now-unused System.Data.Common using. The other simplifications elsewhere follow the same pattern: plain FromArgb ints and '\r' instead of (char)13. A check should pin down that runOnPC is true on a desktop and false on the device, and that the method still returns true only when both connections are open.